Emote animation instances are built with the skeleton's identifier read from `skeleton.Id.Name`, when they should use the skeleton's own name. Bone bindings also need to give the renderer the bone id it matches bones by, as a 64-bit value, so emote bindings line up with the right skeleton and bones.

Today the emote path calls `animation.CreateInstanceInternal` with `CharacterAnimationType.Emote`, "Default/Default", and `skeleton.Id.Name` as the skeleton argument, plus the sides, bone bindings and slot bindings. I want the skeleton argument to be `skeleton.name` instead. That probably means the instance is keyed by the skeleton object's name rather than a name carried on its id. I still need to check how other callers of `CreateInstanceInternal` pass this argument, so they stay consistent and lookups keep resolving.

`BoneBinding` is a sequential struct packed to 2 with a fixed size of 8: a uint `BoneId` and two ushort curve fields. I won't add a stored field, because that would break the fixed layout. Instead I'll make the struct `partial`, and the companion declaration in another file exposes `BoneRuntimeId` as a computed ulong from `BoneId`. A test should check that the struct size stays 8, that `BoneRuntimeId` equals `BoneId` widened, and that the emote instance receives the skeleton's name.